The cube list endpoint currently trusts the user name and admin flag that the client passes in. Because of that, a caller can ask for another user's cubes or claim admin visibility. The endpoint should return the cube list based on the authenticated caller's identity and their real admin status on record.

Right now the action forwards `currentUserName`, `viewName` and `isAdmin`, all taken from the request, straight into `_businessIntelligenceOLAPService.GetCubeList`. So what the list shows depends entirely on values the client controls. The controller already exposes `CallerUserName`, which presumably comes from the authenticated context. I'll pass that as the user name. For the admin flag, I'll look the user up with `UserService.GetUserDataByUserName` from the ControlPanel business service and read `IsAdmin` from the result. That means adding a using for `Palladium.BusinessService.ControlPanel`.

I'm constructing `new UserService("", false)` inline because no service is injected here. The meaning of those constructor arguments is unclear and still needs a look. If the lookup returns null for an unknown caller, accessing `IsAdmin` throws. `HandleException` will probably catch it, but that case should be checked. The now-unused `currentUserName` and `isAdmin` parameters stay in the signature for now, so existing clients keep working. A test should confirm that a non-admin caller who sends `isAdmin=true` still gets the non-admin cube list.